The double input boxes across the viewer forms set their mode with an inconsistent mix of names (Normal, Numerical, Numeric, ValueBox, Removable), even though most of these boxes just hold plain numbers. In this form the start-date and end-date boxes are not set to the date mode, though they are meant to hold dates. Every box should use one consistent mode value: the date mode for the start and end dates, and the single plain-number mode for the threshold. This keeps date entry correct and the configuration readable.

Right now the designer code in this form sets `doubleInputBoxStartDate` and `doubleInputBoxEndDate` to `DoubleInputBoxMode.Removable`, and `doubleInputThreshold` to `DoubleInputBoxMode.Normal`. The two date boxes are named and placed as start and end dates, with `DecimalPlaces` set to 0. They are probably meant to show and accept dates, but `Removable` does not say that. The threshold is a plain number with 3 decimal places.

The mode enum is being reduced to one date mode and one plain-number mode, so the date boxes move to `DateTime` and the threshold moves to `Double`. I set these values statically in the designer rather than at runtime. These fields are always dates, unlike the cursor and comment controls, which choose between `DateTime` and the numeric mode based on whether the axis unit is a date-time unit. I don't want to keep the old names as aliases, because several names for one behaviour is exactly the confusion being removed. One open question is whether `DecimalPlaces = 0` still matters for a box in `DateTime` mode. It probably doesn't matter, but I still need to check how the control handles it.

This can't be done for one form alone. Every designer file and runtime assignment that uses the old names has to move together, or the project probably won't build. That includes the scale, RPM, threshold, values and days boxes, and the ternaries in the unit setters of the cursor control and in the comment control. Some of the same files also get renamed `ContainerMode` and `RetractMode` values, such as `Light` and `Vertical`, and those need the same sweep. I'll search for any remaining references to the old names. A test should confirm three things: the start and end boxes display and parse dates, the threshold still accepts values with three decimals, and the forms load in the designer without errors.